Sync queue entries are created with bare numeric command codes such as 31 for a medicine add, scattered across many screens and services. Readers cannot tell what a code means, and a typo goes unnoticed. Every call site should use a shared, named command code instead.

In this file the medicine-add path builds its fields (med1–med3, mm1–mm3, rfid, the date) and queues them through Db.ToSyncAdd with the literal 31 as the command. The value is correct, but nothing at the call site says what 31 stands for. The same pattern repeats in other places: 12 for bought transactions, 51 for births, 21 and 22 for mortality and re-tag entries, and 100, 101, 102, 105 and 106 for the periodic list syncs. Since all of these are meant to match one command vocabulary, I am moving them into a single constants holder, Shared.Gd.Cts. I could add a local const in each file, but that still scatters the meanings. Any code that reads the queue back probably compares against the same numbers and may need a look.

This only renames. The value passed for a medicine add must stay 31, so the name has to map to exactly that number, and the other names likewise. A test should queue a medicine add and confirm that the stored Command is still 31, with the remaining arguments unchanged. Because the call is otherwise identical, I expect no behaviour to change.